The shared code needs the Android app's version, display name and package id, and a way to open an update download link. Nothing on Android answers that request today, so these calls fail and version checks and "download new version" prompts cannot work on Android. An Android implementation should be registered so the shared code can resolve it.

Right now this file registers only UserPreferencesDroid with Xamarin.Forms' DependencyService. When shared code asks for AgriIot.PlatServe.IAppInfos, no Android implementation is registered, so the lookup probably returns null. I'll add a small class in an AgriIot.Droid namespace in this file, next to the preferences class, and register it with its own assembly-level Dependency attribute. Sibling Android services such as VersionManager and DescriablizeJson register themselves the same way. The version, name and package id come straight from Xamarin.Essentials' AppInfo. Reading PackageManager by hand would repeat work Essentials already does.

The property names are confusing. AppPackageName holds the display name and AppPackageID holds the real package name. I keep them as they are because the interface defines them. AppJumpDownLoad starts an ACTION_VIEW intent from the application context. That context is not an Activity, so the intent needs the NewTask flag or Android throws. A malformed or empty url is not checked. A test should confirm DependencyService.Get<IAppInfos>() is non-null and that the version string matches the installed package.